Restoring a saved GameObject's children gets slower the more children it has. For every serialized child name, the loader rescans all of the instance's transform children from scratch. Objects with many children should load faster, and they must still end up with exactly the same set of children kept and destroyed as they do now.

In CleanChildren, when the object has no Saveable or SaveChildren is true, I read "[ChildCount]" and then each "[Child.N]" name. For each name the code builds Enumerable.Range over instance.transform.childCount, projects it through GetChild, and takes the first candidate whose name matches and that is not already in serializedChildren. Only after that loop does it build instanceChildren, which it then uses for the Except that decides what to destroy. So the transform is walked once per serialized name, plus once more at the end.

The plan is to build instanceChildren first and search that list in the matching loop. This removes the repeated GetChild enumeration and the per-iteration Range/Select allocation. Nothing is added to or removed from the hierarchy between building the list and computing the children to destroy, so the snapshot matches what the later pass would have built. Duplicate names still resolve in sibling order, and each transform is claimed only once, because the serializedChildren.Contains guard stays. The Contains check is still linear, but fixing that is not needed here. A test should load a hierarchy that has duplicate child names plus extra unsaved children, and check which children survive and which are destroyed.